In AssignParents, the dictionary that maps each transform to its assigned parent is stored in a local called tmp. That name says nothing about what it holds, so readers have to trace the loop to understand the return value. Rename it descriptively, with no change in behaviour.

AssignParents takes a root and an array of transforms. It reads root.parent into rootParent, then loops over every child, works out a parent for it, and adds the pair to a dictionary that it returns. A comment notes that Add cannot collide because GetComponentsInChildren returns each transform once. The dictionary's keys are the children and its values are their parents, but the name tmp hides that. It also suggests a short-lived scratch value, when the dictionary is actually the method's whole result.

I'm naming it childToParent so the key-to-value direction is stated outright. A vaguer name like map or result would still leave that direction unclear. The rename touches the declaration, the Add call and the return, and because the variable is local nothing outside the method changes. Since logic and return type stay the same, existing tests of the parent mapping should pass unchanged, and no new test is needed.